In the XY scan module, the scan-field rotation trackbar and the pinhole controls (panel, trackbar and text box) are still built from the older LMS control classes. Elsewhere in the modules, the matching fields are moving to the RALVONO equivalents from VelmeTro.GUI. This file needs to create its controls with the same classes its declarations use, so that the module builds again and looks and behaves like the other panels that have already moved.

Right now the control-creation code in this file builds m_TrackBarRotation with new LMSTrackBar(). It builds m_PanelPinhole with new LMSPanel(), and m_TrackBarPinhole and m_TextBoxPinhole with new LMSTrackBar() and new LMSTextBox(). Those fields are being redeclared elsewhere as RALVONOTrackBar, RALVONOPanel and RALVONOTextBox. Assigning the old types to them will probably fail to compile, unless the LMS classes derive from the RALVONO ones, and that still needs a look. Either way, the controls should be built from the declared types.

The fix is to change only the constructor calls at these spots. Everything set afterwards stays as it is: Name, Anchor, Location, ValueWithoutEvent and the ValueChanged handler. This assumes the RALVONO classes expose the same members, including ValueWithoutEvent, which I should confirm. I am not touching the labels, the combo boxes or m_UpDownRotation. Their fields stay LMSLabel, LMSComboBox and LMSNumericUpDown in the declarations, so a wider rename here would clash with them. The pinhole text box is positioned relative to m_TrackBarPinhole.Right, so if the new trackbar's default size differs, the layout shifts. That is worth checking visually.

Other parts of the module also need the same treatment: the motion-correction ring, the zoom trackbar and text boxes, and m_ButtonMotCorrSet. Some of them live in other files, so I'll grep for any remaining LMSTrackBar, LMSTextBox or LMSPanel constructions on RALVONO-typed fields. A test should pin down two things. First, the module constructs without error. Second, moving the pinhole trackbar still raises ValueChanged and updates the text box, while setting ValueWithoutEvent does not.